The package installer can read and verify a deployment package and report on it, but it has no single operation that actually installs one. The new callers (setup from a local or downloaded file, and updates offered through the management link) each need this. Installing should store the package's tunnels and make its policy the local policy as one step, or change nothing. It must refuse a package older than the one in force, and refuse an unsigned package from an unprotected source. It should also be able to refuse a same-serial re-install or a policy-weakening package when the caller asks. Callers also need to know whether any configuration has been accepted yet.

Today the installer reads a package through `Read`, turns it into a report, and returns a `PackageInstallResult` with no connect tunnel. It can already compare an offered policy against the current one: `CheckGuardAsync` walks every operation and compares audience widths. But nothing writes tunnels or policy, and the state record's `LastAcceptedSerial` is never advanced from here. Setup, the device link that syncs with the management API, and the profile service that installs an agreed update would each have to assemble storage, policy writes and serial bookkeeping themselves. Every copy is a chance to leave tunnels from one package next to the policy of another.

I am adding one install entry point. It reads, runs every refusal check, and only then touches storage. The checks go into a helper that returns a failure or null, in this order. First, an unsigned package is checked against a source check supplied by the caller. I make that check a delegate so the caller decides what "protected" means, and it runs only when the package is unsigned. Next comes the policy state; an unreadable state is a store failure. Then a serial strictly below the accepted one is refused as `deployment_rolled_back`. With `requireNewer`, an equal serial is refused as up to date, which the sync path needs so it does not re-offer what is already in force. Last, an optional guard turns a weakening into a restricted refusal. Every refusal carries the package serial so callers can report it.

Store preparation is a callback that runs only after all checks pass. I could have callers prepare the protected folder before calling, but then a refused package would still create or re-secure it. With the callback, a refusal leaves the disk untouched.

The write order matters for undoing work. First the store is prepared. Then the previous local policy is kept, and the tunnels are stored through a `TunnelImportWriter` transaction. The local policy is written next: the verified token as ASCII for a signed package, the serialized effective policy for an unsigned one. Last, the state is updated, and the serial only moves forward; an equal or higher recorded serial is kept. If the expected I/O, access, crypto, Win32, data, operation or argument errors occur once the transaction exists, I roll it back with `CancellationToken.None` and restore the previous policy. `previous` may be null there, so `RestorePolicyAsync` must cope with that, and I still need to check that it does. If the failure comes earlier, there is nothing of ours to undo, and I assume the writer cleans up a half-finished store itself. That also needs a look.

On success I record the package's tunnels and log each one with its public key and locked flag. The first tunnel marked to connect becomes the connect id. I also add a small query that reports whether a serial was ever accepted, for callers that decide between first setup and update. Separately, the operation list is now read from `TunnelPolicy.Operations` instead of `TunnelOperations.All`, both in the guard comparison and in the report's rules. Other uses of the old name elsewhere probably need the same switch.

Tests should cover several cases. A lower serial is refused without `prepareStore` ever running. An equal serial installs normally but is refused when `requireNewer` is set. An unsigned package with an untrusted source is refused, and a signed one skips the source check. A failure while writing the policy rolls back the stored tunnels and restores the old policy. The recorded serial never decreases. A signed package stores exactly its token. The connect id is the first tunnel flagged to connect.